Several test classes that derive from Play each carry their own copy of the same helpers: the GameController shortcut, the setup that empties a battle of enemies and soldiers, and the wait-until-condition frame loop. The copies can drift apart, so each should exist once and be shared by every test class.

Today EnemyTests, WeaponTests, CombatTests, WorldTests, BattleTests and GameFlowTests each declare a private static Game property over GameController.staticScript. Several of them also repeat the quiet-battle setup. That setup starts a battle, runs a frame, removes and destroys every listed enemy, zeroes SoldierNumber, and runs one more frame. EnemyTests and WorldTests also repeat a loop that steps single frames until a predicate holds. It returns the frame count, or -1 after max frames. I plan to move all three into the abstract Play base as protected statics and delete the local copies, so a test class uses them directly and a fix applies everywhere.

The copies do not fully agree. The EnemyTests and CombatTests versions take an optional level and pass it to Start(2, level). The WeaponTests version calls Start(2) with no level. The shared helper follows the WeaponTests form, so I still need to check that no test passes a level to it. Any test that does must start its battle another way. GameFlowTests' Menu property reads Game, so it now depends on the inherited property. No new tests are needed. The existing suites, passing unchanged, are what show the shared helpers behave the same as the copies they replace.